When one page fetch of the virtualizing list throws, for example on a timeout, the list appears to stay in its loading state for good. A failed page should leave no load pending, so that the next successful page load clears IsLoading again.

The list pulls pages from an IItemsProvider through FetchRange and exposes IsLoading while a page is on its way. My guess is that the page-load path marks a load as pending and clears it only after the fetch returns. If FetchRange throws, the pending marker is never cleared, and IsLoading never drops back even after later pages succeed. The fix probably belongs in a finally around the fetch, or an equivalent, so that the pending state is released on failure too. Swallowing the exception alone is not enough. The failed index should simply read as null.

To test this, I give the test Rows provider a Fails switch that throws TimeoutException. With it on, I read an uncached index and assert null. Then I turn it off, read a different page and check the item's ID. Finally I wait, with a bound, until IsLoading is false, so the test pins down that the stuck-loading state is gone.